The code comments in this project are written in Korean. Contributors who do not read Korean cannot tell what the comments say about the game manager, pin state, player data and the features this build leaves out. The comments should be in plain English and say the same thing, so that anyone maintaining the code can follow them. Code behaviour must not change.

In GameManager the comments are Korean. They describe the class as holding the game mode and per-game settings that survive scene changes. PIN_INFO is one pin's state exchanged in multiplayer. bonusRewardChip is the chips won per bonus pin, and the pin info arrays hold one entry per pin number. isSignin always returns false because this build has no sign-in service. getInappPrice returns an empty string because there is no store, so the buttons show "BUY". Other files such as PlayerInfo, GdprManager and PinStateNoticeManager have the same kind of comments, so I translate those in the same pass. That keeps the codebase consistent instead of mixing two languages.

I translate each comment faithfully rather than rewriting or expanding it, so no meaning is lost or invented. Where a terse original needs context, I add only what the code itself shows, like the fallback to lastScore while a frame waits for its bonus. Only comments change. Identifiers, values such as the 100-element arrays and the default of 10, and all logic stay exactly as they are. Nothing needs testing beyond a build that compiles unchanged. I should still look through the remaining files for any Korean comments left behind.